Several animations in the Logic class take their sizes and amounts from timing fields. The pulse on a selected block and its swap neighbour scales by `_eliminateTimeCross`. The box spawned in the triple game gets its initial rotation and its jump height from `_eliminateTime`. The camera shake strength comes from `_swapTime`. So any change to game pacing also changes how big blocks grow, how high boxes jump, how boxes are tilted and how hard the camera shakes. These visual amounts should be fixed values that do not change when timings are tuned.

The selected-block feedback builds two DOTween sequences, one on the block and one on the neighbour found through `GetBlockWithPos(GetNeighborPos(block.pos, dir))`. Each scales up to `Logic._eliminateTimeCross` on x and y over `Logic._swapTime`, scales back to `Vector3.one` in 0.1f, and loops three times. In the box code, `boxGameObject.transform.rotation` is built as `new Quaternion(_eliminateTime, 0, 0, 0.90f)`, and the first `DOLocalJump` uses `_eliminateTime` as its jump power. The camera shake passes `new Vector3(_swapTime, _swapTime, 0)` as its strength.

In every one of these places, a duration field is used as something that is not a duration: a scale factor, a quaternion component, a jump height, or a shake amplitude. It probably happened because the values matched once and got reused. But it ties the visuals to pacing. If `_eliminateTimeCross` drops below 1, the pulse shrinks the blocks instead of growing them. The quaternion is built raw, not from Euler angles, so the tilt angle depends on whatever `_eliminateTime` is. To fix this I replace each of these uses with a literal that expresses the visual intent. The pulse scales to 1.2f, the box rotation x component and the jump power become 0.3f, and the shake strength becomes 0.2f on x and y.

I am keeping the durations as they are. `Logic._swapTime` stays as the duration of the scale-up and of the second small jump, because those really are times. One option is to add named constants for the new values, and that would read better. I am using plain literals here to keep the change small and matching the other literals in the same lines, such as 0.90f, 1.0f and 0.5f. The literal values are my choice for how the animations should look, not a reproduction of any field's current value, so I should confirm on screen that they look right.

On edge cases: the quaternion (0.3, 0, 0, 0.9) is not normalized, which was already true of the old form. Unity normalizes it when assigning rotation, so only the effective tilt matters. The neighbour pulse is still only built when the neighbour block exists. `_eliminateTime`, `_eliminateTimeCross` and `_swapTime` are probably still used elsewhere as real timings, so they stay, and I don't need to change anything else.

Testing should fix the decoupling in place. Change `_swapTime`, `_eliminateTime` and `_eliminateTimeCross` to unusual values, then check three things. The selected block and its neighbour should still peak at a scale of 1.2 on x and y. The spawned box should keep the same initial rotation and jump height. The camera shake amplitude should stay at 0.2 while its duration stays at 1. Animation timing should still follow `_swapTime` where it is used as a duration.